The end-of-range marker in the CustomFurniture.Category enum is named MAX. That reads like a real category and doesn't fit the naming of a sentinel. It should be renamed so it is clearly not a selectable category. Code that iterates over the categories, such as the category button list in the furniture creator UI, must keep working.

The category button loop in CustomFurnitureCreator walks CustomFurniture.Category from BASE up to, but not including, the MAX marker. It draws a TextButton labelled from Texts.Get("CFC_Category_" + category) for each value. A comment above it explains that the loop depends on BASE coming first, MAX being the end marker, and ALL sitting outside that range. I'm renaming the marker to _MAX in the enum, probably in the CustomFurniture file, so it stands out as a sentinel rather than a category. Every use then has to follow. Here that means the loop bound and the comment.

The rename leaves the ordinal value and the strict less-than bound unchanged, so the same categories get buttons. I still need to search the project for any other Category.MAX references and for a "CFC_Category_MAX" text key. A test should check that the button set still covers exactly BASE up to the marker, with no button for ALL or the marker itself.